Importing a Form 24 challan paid by Cheque/DD does not store the right cheque details: the cheque date and bank name are read from the wrong cells, so valid sheets fail validation or save wrong values. The cheque number, date and bank should be saved exactly as entered.

In the Cheque/DD branch of the challan import, the cheque number is read from `_errorrow`. Then `paymentColumn` is incremented, but the date is still read from `_errorrow`, which has not moved. So the date check runs against the cheque number cell. After `_errorrow++`, the bank name is read from the cell that actually holds the date. `paymentColumn` starts at 15 when FinYear is after 2012, or 14 otherwise. It is only used to label errors, so error reports probably point one column too far as well.

I'll make `paymentColumn` the one index that walks through the date and bank cells. I'll lower its start to 14 or 12 so it probably lines up with where `_errorrow` sits for the number, which I should confirm against the sheet layout. I'll read the date and the bank name through `paymentColumn` too. I'll leave the `_errorrow++` in place, since the rest of the loop may depend on it.

The test should import a cheque challan and check that the alert is "Data imported successfully." It should also check that CHALLANDETAIL holds 123456, 2019-05-05 and STATE BANK.